In the config parsing that fills the per-game minimum room chips and thinking times, the local arrays are named `chip` and `time`. These names are vague and look like single values even though they hold lists. `time` can also be mistaken for a time-related type or member. The arrays should get clearer names. Parsing behavior and the dictionary contents must stay exactly the same.

Inside the loop over LIST_GAMES_ID, the code reads the "MIN_ROOM_CHIP_" and "GROUP_THINKING_TIME_" keys from dataObject when they are present. It splits each comma-separated string and parses the pieces with int.Parse into an int array. That array is then added to dictionaryMinChips or dictionaryThinkingTimes under the game id. The arrays are called `chip` and `time`. Both are singular names for collections, and `time` is a generic word that a reader could confuse with some other member or API. I'll rename them to `chipValues` and `timeValues` so each name says it is a set of parsed values. I'll leave the `chips` and `thinkingTime` string arrays alone.

This is a pure rename inside block scope. The allocations, loop bounds, parsing and Add calls all stay as they are. The names are local, so nothing outside these blocks needs updating. I still want to check that no other local in the enclosing method already uses `chipValues` or `timeValues`, because that would clash. Existing edge cases behave as before: a non-numeric entry still throws from int.Parse, and a duplicate game id still throws from Add. A test only needs to confirm that both dictionaries get the same arrays for a sample dataObject.